A physical delete by primary key builds a DELETE statement with no WHERE clause for any condition type not handled by a specific case. Running it would wipe the entire table. The default path should delete only the row whose primary key matches the given value.

In the method that builds the MySQL delete model, the switch handles the specific history and year condition types by filling the whereSql template through string.Format. The default branch instead sets whereSql to an empty string, so the statement becomes a bare "DELETE FROM `table`". That matters because the physical-delete-by-id callers probably land in this default branch. I will format the same template with a condition on custAttr.PrimaryKeyName, passing an empty second argument, so it reads like the other branches.

The key value goes in as a MySqlParameter named after the primary key, bound to dtsValue, rather than being concatenated into the SQL. The parameter is passed to model.Setting on every path. I still need to check that binding an unused parameter is harmless in the non-default branches. The SQLite delete paths get physical-delete support at the same time, which keeps the providers consistent. A test should delete by one id and confirm that only that row is gone and the other rows remain.